In the FPS sampling routine of the test automation catalog, the start-of-sampling timestamp is called `beforeTurn`. That name suggests a game turn, not the sampling window, so readers can misread what the measured interval covers. Rename it so the timing code reads clearly. Behaviour must not change.

The coroutine records `GC.CollectionCount(0)`, then captures `System.DateTime.Now` into `beforeTurn` and starts `counter`. It then yields one frame per iteration until the elapsed time since that timestamp reaches `samplingDuration`. The comment says the elapsed time slightly exceeds the duration and that the FPS uses that measured time. The variable marks the beginning of the sampling window, not anything to do with a turn. The name is probably left over from nearby code, and it makes the loop harder to follow. I'm renaming it to `samplingStart` to match `samplingDuration`.

I'll update every use of the identifier in the same edit. That means the declaration, the first elapsed-time computation and the one inside the while loop. Further down the method, past the loop, I still need to check for any remaining reference to `beforeTurn` so the build doesn't break. This is a pure rename with no logic, timing or comparison changes, so existing tests need no update. Compiling is the real check.